The CRM event handlers that keep the private-person marker in sync use throwaway local names that say nothing about their content. A boolean that records whether a company's synonym matches the private-person synonym is just called "flag", and a list built to replace a read-only link collection is called "array" even though it is a list. Anyone reading or reviewing these handlers has to work out what each value means. The names should state their purpose, so the synchronisation logic reads clearly. Behaviour must not change at all.

In several handlers the code compares the company's Synonym field with SynonymForPrivatePerson using String.CompareOrdinal. It stores the result in a local called flag and writes that into either CompanyCustomFieldIds.PrivatePerson or PersonCustomFieldIds.PrivatePerson. One handler does this per row from the source business object, one from args.BusinessObject, and one copies the result onto a destination person object. Separately, when command.Links is read-only, the code copies it into a new List<IBusinessObjectLink> named array, appends the new link, and assigns the list back. Nothing is wrong at runtime. The trouble is that "flag" and "array" force the reader to trace each value to learn what it holds, and "array" is not even the right kind of collection.

I am renaming the locals and leaving the logic alone. The boolean becomes isPrivatePerson everywhere it appears, so all three sync sites read the same. The copied collection becomes links. I could fold the comparison into the Set call and drop the local, but a named local makes the intent plainer, and the comment about a null synonym comparing unequal stays next to the logic it describes. I am not pulling the repeated comparison into a helper here either. That would change the structure beyond a naming cleanup.

There are no edge cases to handle because no expression changes. A null synonym still yields false, and the read-only branch still copies the links before adding. The same cleanup is worth doing in the marketing message builder's BuildSubject, where the TryParse output variable is also called flag. It becomes useDefaultBuilder. The existing tests should pass unchanged. If any are missing, a test should check that PrivatePerson is true only when the synonym matches exactly, and that a link added to a read-only collection shows up in the replacement list.